The team dashboard has no way to show where a team works. Admins can save workplace rules that map local or external IPs and networks to Office or Remote, but nothing reports on them. The dashboard should show the share of active computer time spent in the office and remotely, comparing the current period with the previous one.

The server's composition root registers its services with Autofac, most of them as single instances. None of them reads computer-usage timelines against the saved workplace rules. I am adding that as a reader: it takes the rules from GlobalAppSettings and gets the team's or given users' ManicTime/ComputerUsage timelines through a small shared helper. The helper resolves primary-team membership, drops archived users and cuts activities to the days of a period. The reader only needs the settings snapshot and the helper, and the helper only needs the user database, team database and ITimelineService. So both fit the existing pattern in this file: I add one RegisterTypes call for TeamReportUsers and TeamWorkplaceReportReader as singletons, plus the using for their namespace. I still need to check that the types they depend on are already resolvable here.

Edge cases the reader has to handle: when no rules are saved, it returns no report. When a period has no active time, it gives a null workplace rather than dividing by zero. Time that matches no rule counts toward the total but toward neither share. A test should save rules, seed usage timelines with matching IPs and check the Office and Remote percentages for both periods through the dashboard request.